When a saved serial port still exists on the machine but cannot be opened at startup, for example because another program holds it, the app loses the user's saved port choice. The saved port should be kept and simply reported as not connected, so the user does not have to pick it again once the port is free.

In InitOneSerialPort, when bIsOpen is set, serialPort.Open() and StartMonoReader run with nothing around them. An open failure on a port that is listed but busy or unusable therefore escapes the normal path and never reaches "return true". The caller probably treats that as a bad configuration and drops the saved port. I will catch the exception around the open and the reader start only, log it with log.Error, and still return true. The configuration stays, the port stays closed, and the status label shows the port as not connected. I catch here rather than changing the caller, because only this spot can tell "the port exists but won't open" apart from "the port is missing".

In the send routine, a row is added to dgvSerialdata before strText is built. If that code exits early or throws, an empty row is probably left behind. I will add the row just before it is filled.

A test should link a listed port name to /dev/null, log in, and check that lbComState reads "<port> 未连接" and that ScreenCOM still holds the port after Reload.